When the "Use Game Map" setting is off, the threshold picker window shows only its destination list. Players get nothing to look at on a map, and there is no way to pick a destination by place. With that setting off, the picker should show a plain map beside the list, the same height as the window. The map should mark the destinations the list currently offers and let the player travel by picking one. If the player changes their home there, the list should update. The map should stay in step as the list refreshes, and it should go away when the picker closes.

Right now ThresholdPickerWindow builds its window and fills the rows from the plan in Rebuild. It keeps the selection across rebuilds by matching ids, and it advances once per step, where it pads input and keeps the selected row visible. Teardown clears rows and pad controls and destroys the window. Nothing in this file draws a map, so with UseGameMap off the player has only the list.

I'll keep one static ThresholdMapPane and make its lifetime follow the window's. On each open, after Build has made sure a window with a live Panel exists, I dispose any old pane. I create a new one only when the setting reads exactly false, by testing `!= false`. That way a missing Settings object counts as "use the game map" and no pane is created. The pane is parented to window.Panel, offset Size.x + 12f to the right, and sized as a square of Size.y. OnPick goes straight to ThresholdTravel.TravelTo. OnHomeChanged calls Rebuild, so the list reflects the new home. Rebuild hands view.Plan to the pane, which keeps the map's markers matched to whatever the search and access filters left. The step method ticks the pane after KeepSelectedRowVisible. Teardown disposes it and nulls it before destroying the window, so a native rebuild that kills the panel doesn't leave a stale pane behind.

Every call goes through `pane?.` because the pane is absent whenever the game map is in use. Recreating the pane on every open, rather than keeping one alive, means toggling the setting between opens takes effect without a restart. A test should cover four things. With the setting off, opening shows the pane and its markers match the filtered list. With the setting on, there is no pane. Picking on the pane travels. Closing or reopening leaves exactly one pane.